On levels whose board is not square, the special track row and the bomb explosion in this chapter go wrong. The track's right end cap lands on the wrong column, or on no column at all, so the row is skinned incorrectly. The explosion that ends the level either stops short of part of the board or reaches past its edge. Rows and columns need to be treated as the board's real height and width, so that rectangular levels look right and finish cleanly. Square boards should behave exactly as they do now.

The matrix is indexed as `MATRIX_BERRY[row, column]`. The first index runs over `Chapter_of_Level.Height` and the second over `Width`. In `Init_Special` the loop over the special row correctly runs `i` up to `Width`, but the right end-cap branch fires when `i == Height - 1`. On a board wider than it is tall, the cap sprite `_BackGround_3` lands somewhere in the middle of the track. On a board taller than it is wide, no column ever matches, so the last cell keeps the middle-segment sprite. The existing comment already admits this only works on square boards.

The explosion coroutine has the same mix-up in the other direction. `x`/`x2` grow outward from the bomb's row and `y`/`y2` from its column. The code clamps `x2` against `Width` and `y2` against `Height`, and the `while` condition uses the same swapped bounds. If `Height > Width`, rows past `Width - 1` never get reached, so the bottom of the board is never cleared. If `Height < Width`, `x2` can pass the last real row before it is clamped, which probably indexes out of range. The column axis has the mirrored problem. The fix is to clamp and test row indices against `Height - 1` and column indices against `Width - 1` throughout, so the clamping and the loop exit agree.

I could transpose the board, or add a guard that rejects non-square levels, but either would be wrong. The rest of the codebase already treats `Height` as rows and `Width` as columns, for example the nested scan loops in sibling chapters. This file just needs to follow that convention. I also want to drop the "assumed square" comments, because they would be misleading once the bounds are correct.

For edge cases, a one-column track row hits the `i == 0` branch first, so it gets the left cap only. That is unchanged. Square boards produce identical bounds before and after the fix. The loop still terminates, because each pass moves every frontier one step outward and clamps it, and the exit condition uses the same limits as the clamps. The same end-cap comparison against `Height` appears in at least one other chapter's water-bar row, and it gets the identical fix. Other chapter scripts that build flat indices or scan loops from these two values still need a look for the same swap.

A test should build a rectangular level in both orientations and check three things. The last column of `Row_Special` gets the right-cap sprite. The explosion reaches every cell from a bomb placed near a corner. The coroutine ends without an index error and loads the finish scene. A square board should confirm that nothing changed.